When a waiter launches the first item of a new order from this quantity prompt, the item goes straight in. A tab that must say which table it sits at, or a table that must give its people count, skips those prompts. The products screen already asks both first. This screen should behave the same way, so orders always carry that data.

Today, when ideMovimento is not valid, confirmar calls MovimentoTool.addPrimeiroItem(numeroMesa, produto.Codigo, qtde) and hands the response straight to itemLancado. It never looks at the response's ObrigaInformarLocalizacaoDaComanda or IsObrigatorioInformarQtdePessoasNaMesa flags. The location and people-count prompts therefore never appear from this screen. For a later item, where ideMovimento is valid, the call to addDemaisItens is fine as it is. I split that case off with an early return and leave it alone.

For the first item I keep the response and resolve the mesa. When numeroMesa is 0 I build a MesaDroid of type MESA. Otherwise I fetch it with MesaTool.getMesaByNumero. If the response requires the tab location and the mesa is a COMANDA, I go to callMesaInputUI. Otherwise, if people count is required, I go to callInformarQtdePessoasMesa with no mesa to associate and no conferencia. Only when neither applies do I call itemLancado. The quantity here can be fractional, so those helpers and putItem take decimal. The prompt activities read it back through qtdeProduto, which still needs a look in each one.

A test should cover each branch. A plain table with no flags launches directly. A comanda with the location flag opens the table input. A table with the people flag opens the people prompt. A later item still goes through addDemaisItens. A fractional quantity should arrive intact.